In the WorkView item generator, the per-attribute value type is mapped the wrong way round. An attribute flagged to use a data set gets a random date, and an attribute with no flag gets a data-set lookup. Generated WorkView attribute values therefore don't match what was configured. The data-set flag should mean data-set selection, and no flag should mean a random date.

Today the ValueType getter tests the flags in order, and the first match wins. The branch for UseDataSet returns RandomDate, and the final else returns SelectByRandomValueFromDataSet. That is backwards: the flag named for data sets should lead to a data-set value, and an attribute with nothing set should fall back to a random date. The doc comment states the same inverted mapping, so it has to be corrected too. I'll swap only these two return values. The earlier branches, including the UseDateRange check returning DateRange, stay in the same order with the same results. Callers that branch on ValueType probably need a look, in case any were written around the inverted behaviour.

A test should build the config with flags equal to UseDataSet and expect SelectByRandomValueFromDataSet. It should also build one with flags of zero and expect RandomDate.